The device-plug test only checks that the SpO2 failure gets logged. It misses the other error logs, so an extra or missing one would go unnoticed, and a separate fault test covers aborted readings on its own. One test should pin down exactly which errors get logged.

Today the plug test sets up firmware and one SpO2 failure (DS_ERROR, code 6). It then uses Assert.Contains to check for the "No probe" error text. A spurious error from some other reading would still pass. Meanwhile FaultTests has its own test that plugs a device with only an aborted NIBP reading (DS_ABORTED, code 1, ClassID 17) and asserts that the single "log Error" line is that one. I'd rather fold that case into the plug test than keep two near-duplicate setups. Adding the NIBP failure there and comparing every "log Error" line with Assert.Equal covers both claims at once: aborted and errored readings each log their block, and the temperature, which has no reading, logs nothing.

The exact comparison is stricter than the old check. It fixes the order as NIBP first, then SpO2, which is probably the order the plugin reads them, but I should confirm that. After the merge the FaultTests case goes, and its now-unused using directive with it. The Where call in the plug test needs System.Linq to be available there, which still needs a look.